The repository methods open database transactions with BeginTransaction but never dispose of them. If SaveChanges or anything else throws before Commit, the transaction stays open on the context. Every such transaction should be cleaned up and rolled back when the method exits early, so failed writes do not leave dangling transactions.

In Create and Update for WorkWeekConfigurations, the transaction from db.Database.BeginTransaction() sits in a plain local. On the happy path Commit runs. If Add, SetValues or SaveChanges throws, nothing disposes the IDbContextTransaction, so it stays open until the context itself is torn down. The context here is the long-lived db field, not a per-call context, so that could be a while. A C# 8 using declaration fixes this with a one-word edit. Disposing an uncommitted EF Core transaction rolls it back, and disposing after Commit is harmless. I prefer this to try/catch with an explicit Rollback because it keeps the methods' shape intact. It also matches how other repositories already declare their contexts with using var.

The same pattern recurs in the Users, UserGroupSettings, VideoSchedules, 4G details, counter usage and other repositories, including the ones that use var, so they all get the same treatment. Any remaining BeginTransaction call sites still need a search. A test should make SaveChanges fail mid-Create and then check that no row persisted and that a new transaction can begin on the same context.